The AIV test request is loaded from XML, but some of its collections are declared as interface types such as IReadOnlyList or IList. The XmlSerializer may fail to deserialize these. Requests with device, storage, excluded-device, test-configuration and test-criteria entries should load reliably so the verification run can start.

AivTestData declares DeviceSettings as IReadOnlyList and StorageSettings, ExcludedDevices and TestConfiguration as IList. Its own summary comment already flags the IReadOnlyList concern. The XmlSerializer needs a concrete, writable collection it can create and add to. An IReadOnlyList offers no Add, and an interface type gives it nothing to instantiate. Narrowing only DeviceSettings would leave the IList members on shaky ground, so I am making all four plain List<T> properties. The sibling class that holds TestCriteria as an IReadOnlyList gets the same treatment, and both doc comments change to say concrete lists are what the serializer needs. Arrays would also work, but lists keep the indexing and mutation that callers probably rely on.

Callers that take these as IList or IReadOnlyList, such as a converter building storers and streamers, still compile, because List<T> implements both. I still need to check any code that assigns a different collection type to these properties. A test should deserialize a request containing several entries of each kind and confirm that every list is filled, then drive a full run from that file.